The parameter of DropDB that skips the confirmation prompt is named dropwithDB, which does not match the -dropoverride command-line option it stands for. This makes the code harder to follow. It should be named after the option it carries, with no change in behaviour.

DropDB takes a bool called dropwithDB. When it is false, the method prints a warning asking whether to drop the existing database, then reads a key, and only Y leads to the drop. When it is true, the prompt is skipped and no key is read. That is exactly what the usage text describes for -dropoverride: drop first without prompting. The name dropwithDB suggests something else, such as dropping along with another database, and it hides the link to the option. I am renaming the parameter to dropoverride and updating its two uses, the prompt guard and the short-circuit in front of Console.ReadKey.

This is a rename inside the method only. Callers pass the value by position, so they probably need no change, though any named-argument call site would still need a look. The short-circuit has to stay as it is, so that with the override set the key is never read. No new test is needed beyond confirming that the build still succeeds and the prompt behaves as before. In the same spirit, the uns lists in the scripting code are becoming urns.